The recruit panel's count of assigned troops is too low. It only adds up commanders returned for the Stats platform, so troops held by commanders on other platforms are left out. The per-unit battalion cap on the recruitment screen then comes out wrong. The troop assignment panel has the same fault. The new recruit panel view also needs, through its mediator, each unit's spec, the commander level required to command it, and a way to recruit a given amount.

The assigned-count code in RecruitPanelMediator calls CommanderService.GetAllCommanders(CommanderSpec.Platform.Stats). It then sums each unit id's slots across those commanders' armies. Since only one platform is queried, the total leaves out commanders from the other platforms. The view works out the remaining cap as maxBattalionSize minus assigned minus reserve, so a low assigned count lets the cap look larger than it is. I'm switching the query to CommanderSpec.Platform.ALL, and TroopAssignmentPanelMediator gets the same change so both panels agree. The existing filters, such as skipping commanders without units and, in the assignment panel, locked ones, stay as they are.

The RecruitPanel view builds RecruitColumnData and needs a unit spec, a required commander level and a recruit action. I'm adding thin pass-throughs on the mediator (GetUnitSpec, GetRequiredCommanderLevel, RecruitTroops) that forward to MilitaryService and CommanderService. That keeps the service access inside the mediator, the same way it already exposes GetAssignedCount. The Api.Army and Model.Armies usings look unused afterwards and can be dropped, but that needs a compile check. A test should check that troops held by commanders on a non-Stats platform are included in GetAssignedCount.